The TOrder service no longer builds against the updated shared libraries. The sort-direction enum members were renamed, as were some settings enum values and the resource message locations, and several using directives now point at namespaces that are gone or unused. The module needs to compile again with the same behaviour as before.

This service builds a SortingInfoDto("Date", SortDirection.Asc) for its order search. SortDirection now exposes Ascending and Descending in place of Asc and DESC, so this call fails to compile. The same pattern appears in the other summary and calendar services and in the settings provider's SearchWithPaging call. The fix is a rename only. Ascending keeps the ordering on Date exactly as it was. I also drop the using for Dalnetix.Common.Context, which nothing here appears to reference, and I'll confirm that against a build.

Elsewhere, ElementValueType.LAST and MOST_USED become Last and Most. Resource.msgOrderCount and its siblings move to Dalnetix.Resources.SR.Messages. Stale usings also come out of the main order service. I'll have to check that no other file still uses the old member names. A test should confirm that search results still come back oldest first by Date.